The confirmation dialog does not lay out its contents properly. With a longer message, such as "Save changes to Untitled3?", plus extra lines like "Remember my answer" and a checkbox, some labels, the checkbox or the Yes/No/Cancel buttons can end up clipped or narrower than they need to be. All the text of the dialog should be readable. The icon should sit beside the message, with any extra lines under the message and the buttons in a row beneath them. Every control should fit fully inside the window at its natural size.

At present the dialog leans on auto-sizing. The form has AutoSize with GrowAndShrink. Inside it is one top-down FlowLayoutPanel with 8 pixels of padding. That panel holds the icon's PictureBox, the message label, each ConfExtra (its Control, or a label made from its Text), and a nested auto-sized FlowLayoutPanel with the buttons. So the icon sits above the text and not beside it. The final size depends on how nested auto-sized flow panels and an auto-sized form measure one another. That is probably where controls end up clipped or squeezed below their preferred width, and it is hard to reason about.

I plan to stop relying on the panels and place each control myself from its own size, then set ClientSize from the result. The other option the code suggests is tuning the flow panels: nesting a left-to-right panel for icon plus text, or setting WrapContents and minimum sizes. That keeps the same unclear measuring, so I'd rather compute the bounds directly. The picture goes at a fixed margin. Each line goes to the right of the picture, stacked with a small gap. Its bounds take the larger of its current size and its PreferredSize, so an extra control the caller already sized is never shrunk. I keep a running right edge and bottom.

The buttons make up one row. I add up their widths with a gap between them and take the tallest height. The row goes below whichever is lower, the text block or the picture, plus two gaps. The client width is the larger of the text's right edge and the row width plus margin, with a margin added on the right. The row is right-aligned inside that width. Because the buttons are placed after ClientSize is set, their left edge comes from the final width. I also need System.Collections.Generic for the lists.

Edge cases. When the buttons value is not OnlyYesNoCancel, the row is empty, so its width and height are zero. The dialog then just ends two gaps and a margin below the content, and the left-edge calculation still works. A caller-supplied control that is larger than its preferred size keeps its size. Extra labels keep AutoSize, so setting Bounds on them may be adjusted back to their preferred size, which is fine. The form must no longer auto-size itself, or it could override the computed ClientSize, so I drop AutoSize and AutoSizeMode. Setting CancelButton to the Cancel button stays as before.

The existing test in the tests project should be extended. Use a longer message and a realistic extra line. When the dialog is shown, walk every button, every label and the extra checkbox. Map each control's rectangle into form client coordinates. Assert that each lies inside form.ClientRectangle and is not narrower than its PreferredSize. Keep the checks that the texts appear, that clicking No returns DialogResult.No, and that the caller's control is not disposed.